The static database helpers `Execute` and `getNextId` create a SqlCeCommand, run it, and never release it. On a Pocket PC these native command objects build up until the finalizer gets to them. Every command these helpers create should be disposed as soon as it has run. Callers should see the same results as before.

Right now `Execute` returns `CreateCommand(sql, values).ExecuteNonQuery()` directly. `getNextId` calls `ExecuteScalar` on a command built from "SELECT MAX(ID) FROM " plus the table name. It returns 1 when the result is null or DBNull, and otherwise max + 1. Neither method keeps a reference to the command, so nothing ever calls Dispose on it. SqlCeCommand holds native resources, and on a device with little memory that is worth fixing rather than leaving to the GC.

I'll wrap each command in a `using` block. That disposes it even when the execute call throws, and it's cleaner than a manual try/finally. The return value and the null/DBNull handling stay exactly as they are. `CreateCommand` itself stays as it is, because the other callers probably need the command to live longer, for example while a reader is open. Those callers still need a look. A test should pin down that `getNextId` returns 1 for an empty table and max + 1 otherwise, and that `Execute` still returns the affected-row count.